The analysis window's code is misleading in two places. The method that saves window state writes a JSON report plus a ".path" file, yet its local variable and the restore tuple's field are named as if they held a PNG. Separately, the sample rate of extracted channel audio is hard-coded as 8000 both where a conversation is saved to disk and in the listen-back loop, instead of coming from the channelizer that produces that audio. The names should describe what the files actually are, and both places should follow the channelizer's real output rate, so the two cannot drift apart.

SaveState builds a path ending in okno_{n}.json, writes the ScanReport JSON there, writes the recording path beside it under the same name plus ".path", and returns that path. The variable holding it is called png. The public Restore property and LoadRestore's parameter also carry it as a tuple field named Png, and LoadRestore reads the report back with ScanReport.FromJson(File.ReadAllText(st.Png)). Nothing here is an image, so the name invites someone to treat it as a screenshot path, which is easy to do because the Auto property next to it really does carry a screenshot path. I am renaming the local to statePath and the tuple field to StateFile in both the property and the method signature. Tuple element names don't change the underlying type, so callers that construct Restore positionally keep working. Any caller that reads .Png by name has to switch to .StateFile, and I still need to search the project for those.

The audio side matters more. After Channelizer.Extract pulls a conversation out of the IQ file, the save path passes the literal 8000 to WriteAudio, and the playback loop declares const int sps = 8000. Both values are really the channelizer's output rate. If Extract ever delivers a different rate, the saved file would be labelled wrong and would play at the wrong speed, and listen-back would be off too. I want both places to read the rate from Channelizer as a named value, FsOut. The playback declaration is a const, so FsOut must be a compile-time constant and not a property. If Channelizer doesn't expose it that way yet, it has to. I also need to confirm that its value is 8000 today, so that behaviour stays the same.

There is one edge case in the playback loop. step = sps / 20, and the comment beside it reads "400 samples, or 50 ms at 8 kHz". That comment stays accurate only while the rate is 8000. The 50 ms block length follows the rate automatically, but the sample count in the comment does not, so I'm noting it as something that could go stale. The other numbers passed to Extract stay unchanged.

For tests, a save-then-restore round trip should check that the returned file is the JSON report and that the ".path" sidecar holds the recording path. A separate check should pin Channelizer.FsOut to the rate Extract actually delivers, so a saved conversation's header can't disagree with its samples.